When a RandomMovementBar finishes a non-looping pass along its path, it keeps sending "AnimationEnded" on every frame after that instead of once. Whatever listens for that message reacts over and over. The object should report the end of its pass a single time.

In the update, while isOnPath is set, currentPathPercentage advances by 1/time per second and the object is put on the path. Once the percentage passes 1 and the component is not looping, the else branch sends "AnimationEnded". Nothing in that branch clears isOnPath, so the same branch runs again every later frame and sends the message again each time. The fix is to set isOnPath to false right before sending the message, which ends the pass cleanly. The looping branch stays as it is. I prefer this to a separate "already notified" flag because isOnPath already means "is moving", and clearing it matches the real state.

RandomMovement has the same flaw and gets the same fix. Its comment and mine both need updating so they stop describing the per-frame repeat. I should still check whether any caller restarts a pass by setting isOnPath again. A test should run a non-looping bar past 1 and assert that "AnimationEnded" arrives exactly once over several following frames.